Moving a level up or down in the hierarchy editor should change only its position. Today nothing verifies that the level keeps its lineage tag afterwards. If the tag were dropped or replaced, reports and tools that follow the level by that tag could lose track of it. I want a check that, after a move, the level keeps its tag and the new order is right.

The hierarchy editor lets the user reorder levels with Up and Down buttons in the `.hierarchy-levels-table`. I don't yet know how a move is carried out. It might change the ordinals on the existing TOM level objects, or it might remove and re-add levels. The second approach would probably lose properties such as `LineageTag`. I'd rather pin the behaviour in a UI test alongside the other "edits reach disk" tests than assume it. I also need to update the class summary so it mentions a moved level.

For the test, I take the "Products" hierarchy on the "Product" table from the sample model and give its "Category" level a known tag, "category-tag". Then I render `HierarchyEditor` with `Hierarchy` and `Table` set. The first level's Up button is disabled, so the first enabled button in the table is that level's Down button. Clicking it should swap the two levels. I wait with `WaitForAssertion`, because the update may not apply right away. Then I assert that ordering by `Ordinal` gives "Name" before "Category". After that, I look the level up again by name and check that its `LineageTag` is still "category-tag". Looking it up fresh matters: if a move replaced the level object, this check would catch the lost tag, while holding onto the old reference would not.